The product's type prefix is moving from "Torlafen" to "Alfa" across the codebase. Public names such as the image helper class and its image-conversion method still carry the old prefix. They need renaming so callers in other projects compile against the new names consistently.

Right now TorlafenImageHelper exposes FromTorlafenImage, which takes a TorlafenImage. It wraps the image's Bytes in a TorlafenBuffer stream, loads an Image from that stream, and clones it. The comment explains why: Image.FromStream needs its stream kept open, so the clone stays usable after the stream is disposed. The image types and the buffer type are being renamed to AlfaImage and AlfaBuffer elsewhere, and callers like SetFromTorlafenImage are becoming SetFromAlfaImage and will call the helper by its new name. So this file has to follow: the class becomes AlfaImageHelper, the method FromAlfaImage, and the parameter anAlfaImage. The logic stays exactly as it is, cloning and disposal included.

I'm renaming outright rather than leaving an obsolete forwarding alias. The sibling files switch over in the same step, and keeping both names would only prolong the mix. Any external consumers of the old public names still need a look. The XML doc comments still say "Torlafen", so I should decide whether to update them too. A build of every dependent project is the real check. A test should load a small image through FromAlfaImage and still be able to use it after the buffer is disposed.